The node-info class in our CQ connector is hard to read because many local variables and parameters have misleading or generic names. The pair returned by the dependents check is named as if it were a flag. The parameter of the JSON parsing method is called a parent path, even though callers pass the node's own path. Other locals are just "text", "array", "num" and "str". Please rename these so each says what it holds, without changing any behaviour. Anyone debugging lock, owner or dependent handling here currently has to keep re-deriving what each variable means.

The class keeps its logic in a few methods that all follow the same pattern. They fetch something from CQ, either JSON metadata, the FrameMaker dependents or the owner/status string. Then they unpack it into fields such as fmDependents, lockOwner, checkedOut, versionable and fileStatus. The logic itself looks fine. The trouble is the names. In getFmDependents and in parseJson, the CustomPair returned by CQConnectorInterface.CheckandGetFMDependants is called isFMDepandantsWithCQAction. That reads like a boolean, but it is a pair whose key says whether the API call succeeded and whose value is the list. The loop index is num. The fetched JSON string is text, the split owner/status reply is array, and the parameter of isStringDamType is str.

The most misleading name is parseJson's second parameter, parentNodePath. The only caller I can see is the metadata loader, which passes nodePath itself, the path of this node. Inside parseJson that value is used for logging, for CheckandGetFMDependants and for MyHttpClient.GetOwnerAndFileStatus, and all of them act on this node. A reader who trusts the name would think the dependents and owner lookups run against the parent. I'll call it path. I could call it nodePath, but that would shadow the field of the same name, and having two nodePaths in one method is worse.

Everything else gets a name that describes its contents. The pair becomes dependentsFromApi, since its key reports whether the list came from the API call. That fits the existing comment saying the API list takes precedence over the value stored in jcr:content. The loop index becomes i. The split reply becomes parts, the fetched string becomes json, the str parameter becomes typeName, and the iterated child in the folder lookup becomes childName. In the loader I'll also fold the one-use JSONParser local into a direct new JSONParser().parse(json) call. The parser is created and used once, so this changes no behaviour.

I'm deliberately leaving public and shared names alone, even the odd ones. CheckandGetFMDependants, usedApiForDependats and the fields stay as they are. Those misspellings may be referenced from other classes, and renaming them would widen this into a cross-file change. The task is local readability. Field renames can come later as a separate change if anyone wants them.

The edge cases to protect are the conditions that now refer to the new names. The owner/status check still needs parts to be non-null with Length exactly 2. Neither element may equal NULLSTRING, the first must not equal EMPTYSTRING, and both must be non-null. Only then are owner and fileStatus assigned, and checkedOut is set when the status equals FILELOCKEDSTRING. The empty-or-null JSON check still sets exist to false and returns early. In getFmDependents the list is still cleared before being refilled, while in parseJson it is only appended to. Each loop still runs from 0 up to, but not including, value.size(). isStringDamType still compares ignoring case against the same four constants. I'll read each replaced condition against the old one term by term so nothing gets dropped or flipped.

Since behaviour must not change, tests should pin down the current behaviour. A reply of two non-null parts with FILELOCKEDSTRING as the status should set checkedOut. A reply that splits into one part, or whose first part is empty, should leave owner and fileStatus untouched. Empty metadata should mark the node as not existing. When the dependents call reports success, the API list should be used and usedApiForDependats set. Case variants of the DAM and folder type names should still be recognised.